Creating a new 付款申请 (payment request) form does not work as it should. It opens the modify form, not the new-request flow, so the user never gets the step where the supplier's fees are chosen first. New requests should start with that fee selection, the way they already do from the WellaRex apply list.

Right now frmApplyMng inherits from frmApplyMngAlter. That class is itself an empty subclass of frmApplyMngAlterByWellaRex, the full modify form. So opening "new payment request" by that name gives the alter (edit) behaviour, and the user skips the step where the supplier's fees are picked first. The WellaRex list, frmApplyListByWellaRex, opens frmApplyMngByWellaRex for new requests. Basing frmApplyMng on that class makes the new path behave the same way.

I'm leaving frmApplyMngAlter and frmBalanceOrderPayoutMngAlter as they are, because those really are modify-style forms. I still need to check that frmApplyMngByWellaRex has the constructors, and takes the arguments, that callers of frmApplyMng pass. I also need to check whether any code relies on frmApplyMng being an frmApplyMngAlter, for example through casts or type checks. A test should open frmApplyMng and confirm that fee selection comes up before saving, and that saving makes a new request rather than changing an existing one.